The loading-pattern form for HSR bulk designs no longer builds against the current hull model. It still uses old enum member names for the cargo region, compartment type, hog/sag and load case. It imports namespaces that are gone or not needed, and it calls a load-case string helper that has moved. The form also throws when its pattern pictures have no image, which happens when it runs headless under test. It should compile, keep its current behaviour for each region and hold layout, and initialise cleanly without images so it can be tested automatically.

Right now this form decides which loading patterns to show from `_cargoRegion` and from `GetCargoHoldType` for holds 0, 1 and 2. In aft and forward regions it hides patterns 14 and 15 and relabels the rows after them. Outside midship it shows the bending-moment target button. Depending on the hold type it disables pattern 14/15 or pattern 4, and it mirrors the pattern 4 long picture and swaps the aft and forward pictures when hold 0 is of that type, or makes all three section pictures share one image when none of holds 0 to 2 is. It also seeds the default SW factors, and it builds the default load case strings per pattern and region.

None of that compiles any more, because the model names have moved on. `CargoRegionEnum.Aft`, `Forward` and `MidShip` are now `AftRegion`, `ForwardRegion` and `MidshipCargoArea`. `HSRHogSagEnum.Hogging`/`Sagging` are now `Hog`/`Sag`, and `HSRLoadCaseEnum.LOADCASE_23` is now `LCInport`. The hold-type test against `CompartmentTypeEnum.FPT` maps to `BulcCargoWBHold`, the same member the sibling loading-pattern forms now use where they had `Void` and `OpenHoldStructure`. The comments here still say "FPT", so they probably deserve a later pass, but I leave the logic itself as is. `CreateLoadCaseString` is no longer inherited, so I call it through `LoadCaseManager`. That only repoints the call. I don't want a local copy of the helper, because that would drift from the shared one.

For the usings, I drop ChartComponents, CSIS_WinCommon, the message handler, CSIS.Lc, CsisCompWinControls and the ShipRules command namespaces, and I add CsisModel. Bringing in CsisModel probably makes the bare name `CargoRegion` ambiguous or wrong. So I write the title replacement with the fully qualified `GALDALOR.Nauticus.Hull.CsisModel.Enums.CargoRegion.ShortText`, the same way the sibling form does. Another sibling aliases the namespace as `Enums` instead. Either works, but full qualification keeps this file's using block smaller. The title logic doesn't change: `Replace` leaves the title untouched if the placeholder is missing.

The new tests build the editor headless, where the PictureBoxes may have no image. The mirror branch dereferences `picture04_Long.Image` directly, and so does the width/height read in the shared-image branch. I make the RotateFlip call null-conditional, and I fall back to 0 for `picWide` and `picHigh`. I still need to check how the code after that uses `x`, `y` and those sizes. With zero sizes, any loop bounded by them should simply not run, but I want to confirm nothing divides by them or indexes pixels. RotateFlip still mutates the shared Image in place, and I'm not changing that.

The sibling forms for the other loading-pattern sets need the same renames and null guards. Anything else that calls `CreateLoadCaseString` on the base or refers to the old enum names will need the same update. I'll have to search the project for those, since the compiler will only show them one file at a time.

A test should pin down that the editor constructs and initialises with images absent. It should check, per region, which patterns are visible and that the BM target button is visible only outside `MidshipCargoArea`. With hold 1 set to `BulcCargoWBHold`, pattern 4 should be disabled and 14/15 enabled, and the reverse otherwise. The default load-case strings for the aft and forward regions should come out right, including `LCInport` for patterns 16 through 22, and pattern 4 should get its harbour cases only when one of holds 0 to 2 is `BulcCargoWBHold`.